The program has no backup screen of its own. Asking for the Backup view does not give a working screen that copies the open company file to a place the user picks. Users need a simple way to back up the company file from inside the program before risky work such as lodging payment summaries.

The presenter factory registers each UIViewType against a view factory, a controller factory and a context, such as plainContext for PaymentSummariesPrint or a dedicated LinkSuperannuationCategoriesContext. UIViewType.Backup has no entry, so nothing the presenter can build opens a backup screen. I'm writing a small BackupView and BackupController pair. The view asks for a target file with a SaveFileDialog, and the controller does a File.Copy of Context.CompanyFile.Path with overwrite on. It needs no special state, so plainContext is enough, the same as the payment summaries print screen. One line here registers it next to the others.

Edge cases live in the view. If the user cancels the dialog, the form should stay open. A failed copy, for example a locked file, goes through PerformAction so the form does not close on error. I still need to check that the Backup enum value exists and that plainContext carries CompanyFile. A test should open the Backup view, pick a file and confirm the copy matches the company file byte for byte.